A single note can't be built in code today. To show it for a player, the caller has to fill in its text, writing date and layout one piece at a time. Notes should be creatable in one step: the note in a box capped to a given width and height, its date underneath, and a separator that stays hidden until the container asks for it.

Today NoteManualView exposes Note, Player and a ShowSeparator setter that toggles Separator's visibility, plus GetNote, which converts NoteBox.Document back into Note.NoteBoxData through a NoteDocumentConverter for the player. Nothing builds its parts, though, so the view has no way to come into being with its box, date and separator in place. The notes container is getting a similar constructor that passes per-note width and height limits, so this view needs a constructor taking the note, the player and the two maxima. It should make the NoteBox focused on that player and load the converted note data into it, so GetNote can round-trip the same converter.

Edge cases first. A note with no writing date carries the default DateTime, and showing that as year one would be misleading, so in that case I leave the date text empty. Otherwise I use the general "g" format in grey. Width and height caps go on the Border so long notes stay bounded. The Separator starts Collapsed, so the container decides through ShowSeparator. A test should check that a default date yields no text, that a set date is formatted, that the separator is collapsed initially, and that GetNote returns the same data that was loaded.